In the swipe tutorial, the trick's gesture points light up when the dolphin touches them, not when the player's swipe passes over them. So a swipe drawn the wrong way, from end to start, still counts and finishes the trickset. The points should react to the finger's swipe, so only a swipe in the right direction completes the step.

Right now TriggerIndicator.OnTriggerEnter sets IsStartTriggered and TimeStartTriggered the first time any collider with a CYVATRA.Game.IPlayerAgent in its parents enters it. That is the dolphin. The dolphin moves on its own path, so the order and timing recorded on the gesture points say nothing about what the player drew. The trick's ordering check probably compares these times, and it ends up checking the dolphin's path instead of the swipe. I'll make the trigger respond to whatever carries an ExtendedTrailRenderer in its parents. That is the trail GestureAction places at the finger, so the recorded times follow the player's swipe. I'll also update the summary comment to say this.

The trail still needs to collide with these triggers, and I should check that it has a collider or rigidbody set up for that. The test should pin down both cases. A swipe from SwipeEnd to SwipeStart, overshooting both points, must leave the show in the "Trickset" state. The same swipe drawn from start to end must then run the show through to its FinishState.